When a manager uploads a file to a selection and turns off sharing with clients, the client who opens that same selection on the phone should not see the file. Today nothing checks this behaviour. A wrongly exposed internal document would reach homeowners, so the expected visibility needs to be guaranteed.

The phone tests in SelectionsAndMediaPhoneTests already cover opening uploaded files as the manager, for example landing on FileDisplayWebViewPage. None of them switch users to check who can see what. I want a scenario that runs end to end. The manager opens Selections through OpenProjectItem, goes to Kitchen and then Countertop, and adds document.pdf. The first switch on the uploader, which is the share-with-clients toggle and is on by default, gets turned off. After uploading, the manager signs out and signs in as the client, who navigates to the same Countertop selection. I pull the switch's index out of the "switch [n] on" text with a regex rather than hard-coding it, so the test survives layout changes. The uploader screen probably needs to render that toggle in a way the session can see and tap, so that still needs a look.

For the assertion I wait until both "Add files" and "Laminate" appear. That shows the selection has fully loaded for the client, so a missing file isn't just late to render. Then I check that "Option 1 / Laminate" is present and "document.pdf" is absent. If the client-side filtering of unshared files does not exist yet, it will need a matching change elsewhere.